When an export finishes, opening its containing folder does not work reliably, and a failed import leaves the view stuck in its "processing" state. The folder should open after export, and after a failed import the view should become usable again.

Two things are wrong in this view model. After an export, it builds a Process whose StartInfo has FileName set to the export folder, taken from Path.GetDirectoryName(dlg.FileName), and an empty Verb. A folder is not an executable, and without shell execution, which is probably off by default on the runtime in use, starting it likely fails instead of opening a file browser. Turning on UseShellExecute lets the shell open the directory. I'll leave the empty Verb as it is. Switching to launching explorer.exe with the path as an argument is a choice I'm not taking, because it would tie the code to one shell.

On import, the catch block appends ex.ToString() to ImportLog, but unlike the success path it never resets ProcessingImportExport, and the comment there says so. That keeps busy-state bindings stuck. The fix is to clear the flag in the catch and update the comment. I'm not using a finally block, because I'd have to check how the success path orders the reset against saving and showing the log. Tests should check that an import that throws leaves ProcessingImportExport false and the exception text in ImportLog.